Nothing checks end to end that a change made on the school server while a user is signed in appears in the app's updates list, or that tapping such an entry opens the page it belongs to. Add that coverage so the feature does not break unnoticed.

The existing tests in this class drive a signed-in device against a fixture server. They check things like absence list entries, but none changes server data after sign-in. To do that I use a private copy of the seed from _fixture.CopyOfSeed(), pass it to _fixture.Server("ecs", seedFile: seed), and after a pause rewrite the copy so the "Willkommen" message becomes "Herzlich willkommen". Working on a copy keeps other tests' data intact. I still need to check that the server re-reads the seed file on later requests rather than caching it at startup.

The pauses give the app time to settle and to detect the change. Opening #dashboard_messages and waiting for the new text shows the app fetched fresh data. After going back, #dashboard_updates has to list "Eine Mitteilung wurde geändert.". Tapping that entry has to land on the page titled "Mitteilungen" (#main_page_title). That pins down both the entry's wording and where it leads.